Every read or write of the atom probe tomography experiment state opens and connects a fresh channel to the host, and none of these channels is ever reused or closed. Frequent state polling therefore piles up connections and pays the connect cost each time. State access should reuse a live connection and only reconnect when it has dropped.

Right now the static Channel property calls ChannelFactory.CreateAndConnectChannel(Host) on every access. StateControl goes through it, so each get of Value (GetActiveMode) and each set (SwitchMode) builds a new connected channel and then drops it without disposing it. The comments on the getter and setter state outright that a new channel or connection is opened each time. I'd rather keep one static channel and hand it back while IsConnected is true, and create a new one only when there is none yet or the old one has disconnected. That makes a dropped connection recover on its own without a restart.

Since the field is static and Value may be read from several threads, I guard the check-and-create under a static lock. Without the lock, two callers could both see a disconnected channel and each create a new one. A disconnected channel that gets replaced is still not disposed. I leave that as is for now. The getter and setter comments also need updating so they no longer claim a new channel per access. Tests should pin down three things: repeated Value reads call the factory only once, a disconnected channel triggers exactly one reconnect, and concurrent first access creates a single channel.